The tutorial lessons are being covered by end-to-end tests that play them through with simulated input. The first-room lesson and the weapons lesson already have such a test, but the pet-catching lesson does not. Nothing yet checks that a player who has finished the first two lessons can follow the catching lesson's prompts, use the bow and then the net, go through the capture screen, and reach the results with the lesson marked complete and exactly one captured monster. A regression there would go unnoticed, so it needs coverage like the earlier lessons.

The weapons-lesson test just above this spot shows the pattern. It clears saves, opens the game, drives frames while the next game state is still None, and presses Confirm every so often. It picks the card that FeatureFlags.ForceThisCard names, taps the allowed target, and then asserts GameResultsSetUp and the tutorial flag. It ends by calling LiftLessonLimits in a finally block. I can reuse that shape for the catching lesson. To get there, I mark BeatenFirstRoom and IntroducingWeapons_New as complete and set BattlesWon to 2, then build a new GamePlayManager. First I assert that TutorialManager.ActiveTutorial is CatchAPet_New, so that if the lesson isn't selected, the test fails there with a clear reason.

What this lesson adds is the capture screen. Once the net lands, HUDManager.captureHUD probably takes over input with its own button for rolling, subduing and closing. So I press XBXAButton on a separate beat (i % 20 == 10) whenever that HUD exists, which keeps it from clashing with the Confirm beat at i % 20 == 0. That means a new using line for the HUD namespace. Confirm only fires when FeatureFlags.BlockMapTap is set or it isn't the player's turn, so it moves dialogue forward without skipping map input.

Card play holds off until the opening talk has likely passed (i > 100) and only runs when it's the player's turn, the hero has actions left, isn't busy, and no capture HUD is open. When ForceThisCard is outside 0 through 3, meaning no card is being demanded (6 is presumably the lesson's "no card" value), the hero steps one tile right. When a card is demanded but not yet selected, I press the matching SelectCard button. When it is selected, I tap FeatureFlags.CanOnlyAttackThis if it's set, and otherwise the first living enemy's tile. That should cover both the bow shot and the net throw without the test hard-coding the order. I reach 6000 iterations as a generous upper bound so a stuck lesson fails rather than hangs.

The test should pin down three outcomes: the next state is GameResultsSetUp, CatchAPet_New is recorded in TutorialsComplete, and player.livestats.capturedmonsters holds exactly one monster. The last one proves the net actually caught something and the lesson didn't just end some other way. LiftLessonLimits in finally keeps the lesson flags from leaking into other tests.